Only the purchase flow has engine tests today. The shop UI, the parental gate, the ads and the rating prompt have none, so a regression in any of them goes unnoticed until someone taps through the game by hand. The parental gate matters most here. It has to answer true only for the right answer and false when it is closed, and the shop's input blocker has to know when the gate's UI opens as well as when it closes. New test classes for these areas should be able to reuse the purchase tests' helpers and not copy them.

All the helpers sit inside the purchase test class: the purchase event log and the scene builders such as the game-info scene with its unlock product. The next tests (shop, parental gate, ads, rating) need these same helpers. They also need what the purchase tests never had, which is an NGUI scene the tests can click in. I plan to lift the helpers into an abstract base, ShopTest, derived from EngineTest. PurchaseTests will then derive from it and stay otherwise unchanged. I prefer this to copying helpers into each new class, and to a static helper class, because the nested PurchaseLog type and the protected scene builders carry over through inheritance without any change.

For the UI work the base class needs several things. First, a main orthographic camera that feeds TouchController and PageInput. Second, a UICamera that culls only a named "Gui 2D" layer, offset from the game world so the two cameras never pick each other's objects. Third, a widget factory that places objects on that layer at the offset. Fourth, Click, which chooses the camera by the target's layer, converts the world position to screen space, and presses and releases the mouse with an engine step after each, so NGUI sees both the press and the release.

Building the gate test shows a gap in the product code. ParentalControl2 probably raises ParentalControlUiShowed only on hide, so the blocker never hears "shown". I'll raise ParentalControlUiShowed(true) after the fade-in in the show path. The test should then check these things. A wrong answer shows the wrong label and disables the right button, and it adds no result. The right answer yields true and closes the gate. Close yields false. The events read true, false, true, false. The question text should include a malformed line so parsing must skip it.